The absence sheet (PlacAbsencje) in the Excel import has no test of its own. The generated workbook should carry a tab listing the allowed absence codes next to the import tab. Calendar-type codes must not be offered. Dates and remarks typed into a row should come back on import. A row whose code is not on the list should be rejected and named in the error window by row number. These rules decide what lands in payroll, so they need a regression test that runs through a real save and reopen.

The existing tests in this class create a fresh temporary folder, point EXCEL_FOLDER at it, and run the Excel work on an STA thread through Okna.NaWatkuSTA. They delete the folder in a finally block. I follow the same pattern so the new test leaves nothing behind. The helpers Pracownik(...) and Kolumna(sheet, header) probably already serve the other import kinds, so I can build the employee list and find columns by header name instead of hard-coding positions.

The test has to own its data. I work under a separate company symbol, FIRMA6, and three test-only codes, UW4, CH4 and KX4, with rodzaj U, C and K. I delete those rows before inserting them again so a failed earlier run cannot leave duplicates that break the inserts. KX4 exists to prove that calendar codes are not offered. If the generator ever started including kind K, entering KX4 would no longer be an error and the test would fail. Two employees, 6001 and 6002, give the sheet more than one row to fill. Only the first gets valid data, so exactly one result is expected.

On generation I assert that the workbook holds two worksheets: the codes tab and the import tab. I don't assert how the code list is attached to the column. What matters to users is the outcome on import, and a check on the exact validation mechanism would break on harmless changes.

For the data I write CH4 with dates 6 to 10 May 2024 and the remark "L4" in row 2. I write KX4 with two dates in row 3. I set the thread culture to pl-PL, because date cells and any text fallback are read under the Polish format in real use. An ambient en-US culture on a build machine could hide or cause parsing bugs. I save as .xls and reopen the file in a new Excel.Application. That way the import reads values that went through the file, not live cells from the still-open generating instance. I fetch the sheet by a.Name so I get the import tab and not the codes tab.

Then I call ImportujZArkusza with a KomunikatPostepu in a using block and expect exactly one Rozne.DaneIdentyfikacyjnePracownika back. I compare IdPracownika, Kod, DataOd, DataDo and Uwagi as one joined string. A mismatch then shows every field at once, which is easier to read than five separate asserts. The dates are formatted as yyyy-MM-dd so the comparison does not depend on culture.

The rejected row has to be reported, not silently dropped. I look for the single open frmInfo and assert that MyInfo contains "wiersza 3 (kod musi być z listy)". That pins down both the row number and the reason. I close the form afterwards so it does not leak into later tests running on the same UI thread. Single() also guards against a second, unexpected error window. Nothing outside this test file needs to change. If any of these asserts fail, the fix belongs in the generator or the importer, not in loosening the test.